When a model's foreign-key navigation property, such as PickupRequestPickupRequestFK or PickupActionPickupActionFK, points at a row that no longer exists, reading it throws an index-out-of-range exception. That crashes whatever serializes or displays the model. A missing referenced row should give back null instead, the same result as an unset key.

Each lazy navigation getter first returns null when the FK is below 1. Otherwise it calls the DTO query helper, for example DTO.PickupRequest_X or DTO.PickupAction_X, with a key lookup, and takes element [0] of the result. If the referenced row was deleted, or the key is simply wrong, the result is empty and indexing it throws. The getter already treats "no reference" as null. So a dangling reference should behave the same way, and switching to FirstOrDefault() gives exactly that. It needs System.Linq imported at the top of the file. I'll apply the same fix to the other generated models that use this [0] pattern.

One side effect: the ?? cache stays null when nothing is found, so every read re-queries. That is acceptable, though not ideal. Callers that dereference the navigation property without checking for null will now fail with a null reference instead. Those call sites probably need a look. A test should set an FK to a non-existent id and assert that the property returns null without throwing.